Test method names in the ServiceJobs tests carry opaque prefixes such as J1_, J2_ and J3_J4_. The same J-numbers also appear in other test classes and in example program comments. The names should describe behavior on their own, so that test output and code stay readable without an outside numbering scheme.

Today the ServiceJobs tests are named J1_Start_RunsAvailableTasksAndSkipsDuplicateName and J2_TypedNames_AnswerRunningSleepingOrUnknown. The theory is named J3_J4_Indexer_IndexesRowsChangedAfterCursorIntoItsIndex, and it runs once with FileTask/"xmkfileindex" and once with TeamTask/"teamfileindex". The J-prefixes look like references to some job numbering. They add nothing in test runner output, and the rest of each name already states what is verified. I only strip the prefixes and leave the descriptive parts unchanged. Renaming more broadly would churn names that are already clear. The theory keeps its two InlineData rows, which is why it once carried two numbers.

The same numbering appears elsewhere, so I clean it up consistently. That covers the J5–J8, J9, J12–J16 and J17–J20 prefixes on tests in the other test classes. It also covers the (J10)/(J11) and (J12)…(J16) notes in the example programs' summary comments, and the "// J12"…"// J16" section markers, which become short descriptions in Chinese. Test bodies stay the same. Nothing should refer to these methods by name, but a quick search for "J1_" and similar patterns is worth doing.